The game keeps no stage progress or settings between sessions. Players lose which stages they have unlocked, their best star rating (0 to 3) per stage and which stage hints they bought. Their music, sound-effect and tip choices are lost too. The shared game state, audio startup and hint notifications need somewhere to read these from. Progress and settings should be saved to the device and reloaded at startup. Older save files and changes to the stage list (added, removed or reordered cities and stages) must load cleanly, without losing matching progress or leaving the player stuck.

Right now this file ends with the inventory singleton. Nothing here holds per-stage progress or the app's settings. Yet the new shared document, AppDocument, wants a config object and the record of the current stage. AppController wants the bgm flag when it starts the music. So I need a serialisable model for both, plus a singleton that loads it from persistent storage and writes it back.

I'm keeping the settings inside the same records file, as a config element, instead of a separate file or PlayerPrefs. That way one load and one save cover everything. AppDocument can expose config as a thin pass-through. The settings class keeps bgm, sfx and tip, a legacy hint count that CoinController is meant to copy into the inventory once, and the update markers isCoinUpdate and isUpdateVer. Every field has an initializer, so an attribute missing from an older file leaves the default in place rather than zero or false. A stage record is just locked, state (stars) and whether its hint was bought. Stages are grouped by city name.

The real problem is that saved data and stage data can drift apart. If I index saved cities by position, reordering or inserting a city in the stage data would shift everyone's progress onto the wrong city. So after loading I rebuild the city array in stage-data order. Saved cities are looked up by name, and stages inside a city by position. Missing entries get a fresh locked record, and cities that no longer exist are dropped. The rebuild also re-derives unlocking: the very first stage is always opened, and any stage after one with state greater than zero is opened. That chain carries over city boundaries, so clearing a city's last stage opens the next city's first. It only ever unlocks. A stage saved as unlocked stays unlocked even when the stage before it is uncleared, so a player never loses access after a data update.

Edge cases to cover are a null entry inside a saved stage array and a missing config element, which I replace with a default. Lookups by stage use a 1-based tag and return null outside 1..Count, and AppDocument already checks for null before using the city's records. The index overload of GetCityInfo indexes directly, so callers must stay in range. I still need to confirm that TableRecord.LoadRecord hands back a usable instance when no file exists yet on first launch, because the container calls Normalize on the result straight away.

Startup order matters too. The record container's constructor reads StageContainer, and AppDocument's constructor reads the record container, so stage data has to be loadable at that point. AppController's Awake touches AppDocument for the bgm flag. Saving is explicit through Save, so the places that change stars, unlocks, bought hints or settings will need to call it. Those callers still need a look.

A test should pin down the rebuild. Give it a saved file with cities reordered, one unknown city, one city with extra stages and one with too few. Check that matching records survive by name and position, extras are dropped, gaps are locked, and the output order follows the stage data. It should check that the first stage is unlocked, that a cleared stage unlocks the next one, including across a city boundary, and that an already-unlocked stage is not relocked. It should also cover a file with missing config attributes reading back as the defaults, IsLocked being true only when every stage is locked, AchievementCount summing the stars, and the tag lookup returning null for 0 and Count+1.